Two gauge jobs misbehave. Removing a gauge from an MC-USB or MC-MIB base can act on the wrong gauge, because the data it relies on may already have been overwritten by later replies from the base. Associating a gauge through the legacy base does not complete, because the block sent to the radio is one byte short. Both jobs should work as they do for a fresh report.

Today the removal path fills MC_Remove_AssociationInformation only at removal time, and it stores a reference to wirelessArray. By then the array may hold whatever the base answered after the gauge's own report. It is also shared, so later replies can change it. I will take the copy when the report is parsed, next to where grpWirelessDeviceInformation is enabled and the model number is read. I will store wirelessArray.Clone rather than the reference so later replies cannot touch it. Then I drop the assignment from the removal branch. Other readers of wirelessArray still need a look, to confirm none expect the removal data to track it.

For the legacy association, Write sends 81 bytes of HexValues. The comment there explains that as 79 entries plus one escape per radio address, but the legacy block actually needs 82 bytes. I will change the count to 82 and note that convert_To_Byte must leave at least that many bytes, since Write throws if HexValues is shorter. The MC-USB association keeps 81, and its comment should say so plainly. Tests should cover legacy association ending with the gauge shown as associated, and removal after later replies still targeting the reported gauge.